On the roll mat, dragging from a corner across the sheet should roll a cone. In the test restaurant scene that cone comes out without a usable outline or area, because the scene bakes no outline for it. A cone roll should get one outline of at least three points and a real, nonzero area, just as cylinder rolls do.

In the scene setup the FoodManager's bakedHullDatas is an empty array. A cylinder roll builds its outline from its own mesh, but a cone roll probably looks up a ready-made outline by rollShape. With nothing baked, a cone has no outline and so no meaningful polygonArea. I could compute the cone's outline from its mesh as well, but the manager already expects baked hull data for a shape. The simplest fix is to give the scene a small HullData for RollShape.Cone. It is a triangle seen from the side, with its tip at the roll's pivot and its mouth a sheet's width, 1.2, along +y. A clockwise roll gets the outline mirrored, so one baked path should serve both directions.

The test goes to the RollMat station, pulls a sheet and adds rice, then waits until the rice button is no longer in use. It then drags from near the mat's near left corner across the mat and waits for a roll to appear. It should assert that the shape is Cone, that there is exactly one hull path with at least three points, and that polygonArea is above 0.1.